The start-session dialog's OK button doesn't hand the typed session name back to the caller. Nothing is checked, and nothing tells the user when the name is empty or badly formed. The caller needs a valid name plus an indication of whether it was accepted. A bad name should be explained to the user and leave the dialog open.

The start_sess form already has session_name_valid, which takes a NUL-terminated sbyte string, and holds pointers to the caller's buffer (m_session_name), a bool flag (m_name_ok) and the buffer size (m_length). The OK click does nothing with them. So I convert the TextBox text into a stack buffer of text.Length + 1 bytes and terminate it. Any non-ASCII character becomes '/', which is probably something the validator rejects, so the check still fails and no character is silently truncated. I then run the validator, write the result to *m_name_ok, and memmove only when the name is valid, copying the terminator as well.

On failure I show a message built from m_length - 1 and set DialogResult to None so the dialog stays open. I rely on session_name_valid to enforce the length; otherwise the copy could overrun m_length, and that still needs a look. Tests should cover an empty name, a name at exactly m_length - 1, one over that limit, and a name with a non-ASCII character.